The fade in the scene transition and the popup scale animation each carry their own copy of the same frame-by-frame interpolation loop. Any fix to one, such as how the final value is set, has to be repeated in the other. Both should share one interpolation helper in the utilities class and keep behaving exactly as they do now. The two PlayClip overloads should also become a single method, with no change for callers.

Right now Transition's runner has a private Fade coroutine, and MyPopup.ScaleTo has its own loop. Both step t from 0 by Time.deltaTime while t is less than the duration, apply Mathf.Lerp of from and to at t over time, yield a frame, and then set the target value once more at the end. The only difference is what gets set: the image alpha in one, the scale in the other. So the loop goes into MyUtils as a static IEnumerator that takes the from and to values, the time, and an Action<float> setter. Callers then yield return it inside their own coroutines, which Unity runs as nested. I prefer this to a MonoBehaviour-based tweener because the callers already run coroutines on their own objects, and a plain enumerator needs no host. Transition's SetAlpha becomes a lambda. MyPopup can pass SetScale directly.

One edge case stays the same: when time is 0 or less, the loop body never runs and only the final set happens. Since t stops just short of time, the last lerp value stays below 1, and the final call is what lands the exact end value. A test should pin that the final value is always to, that the values in between move monotonically toward it, and that a zero duration sets to immediately. Merging PlayClip into one method with stopOthers defaulting to false keeps both call forms working.